The TFS 2017 integration writes its diagnostic messages under a scattered set of log levels: Performance, VerboseLog, Trace, and INFO in one spelling and Info in another. That makes it hard to filter the log or to reason about which messages appear at a given verbosity. Routine timing and start/end tracing, such as how long test case results take to gather and the enter/exit notes around fetching test case models, should appear at the ordinary debug level alongside other detailed diagnostics. Informational messages should use one consistent info level. What gets logged and when should not change, only the level each message is tagged with.

In the traceability query runner, the timing message written after the test results are filled in is logged at LogLevel.Performance. That happens both in RunQueryForHorizontalForQueryBased and in the non-query-based path, where it comes just before the link comments are updated. GetTestCaseModelFromServer also brackets its server call with "Start" and "End" messages at that same Performance level. Elsewhere in the implementation, detail messages use VerboseLog or Trace, and informational ones use INFO. The logging levels are being consolidated, so these call sites need to move to the set that remains. In the other files I am also mapping VerboseLog and Trace to Debug and INFO to Info, and changing OperationStatusTypes.Error to Failed in TFSUtility. The enum definitions themselves probably live in a shared project that also needs a look.

The timing and start/end lines are diagnostic detail that nobody wants at normal verbosity, so Debug fits them. I considered keeping a separate Performance level so timings could be filtered on their own. That would leave exactly the kind of one-off category the consolidation is meant to remove, though. These messages already carry "Time taken" and "min:secs:mil" in their text, so they stay easy to find. The message strings, the stopwatch handling, and where each log call sits all stay the same. Only the level argument changes. The DebugLogger.LogInfo end marker in RunQueryForHorizontalForQueryBased stays as it is.

The main risk is a call site elsewhere that still names a removed enum member, or configuration that filters on the old level names. Any such leftover would probably fail to compile or would silently drop messages. I need to search the whole solution for the old names, not only this namespace. A test should check that these timing messages reach the sink when it is configured at Debug and are suppressed at Info. It should also check that the message text, including the test case count and the elapsed minutes, seconds and milliseconds, comes out exactly as before.